The serial-logging form only works on Windows. Under Mono on Linux it can't load the ON/OFF button images. It also fails to create or append the CSV files in the data folder, delete them, or read the password file. Every path is built with backslashes, like "data\" or "\images\off2.gif", and the folder is opened as "Data" even though the code elsewhere uses "data". These break on a case-sensitive, slash-separated filesystem. We want the same folders and files to be found on both Windows and Mono, with no change in behaviour on Windows.

Right now every file path in this form is glued together with a backslash. The COM button images come from StartupPath plus "\images\off2.gif" or "\images\on2.gif". The CSV files are "data" & "\" & fname & ".csv" for AppendText and "data\" & fn1 for appending rows and deleting. The password is read from "password\password.txt". On Windows that is fine. On Mono/Linux the backslash is an ordinary filename character, so the runtime looks for a file literally named something like "data\foo.csv" in the current directory. Image.FromFile then throws. In the Timer2 tick path that happens before the Try, so the serial port would stay open.

I see two fixes. One is to rebuild every path with Path.Combine. The other is to switch the separator to a forward slash. .NET on Windows accepts "/" as a directory separator, so replacing "\" with "/" in these string literals works on both platforms. It also keeps the edits minimal and easy to read in the existing style. Path.Combine would be cleaner in principle, but it means restructuring the concatenations for no practical gain here. So I'm changing the literals, and the comments that quote those paths, to use slashes.

Other files need the same treatment. The form setup and the COM open/close handler load the same images. The CSV loaders build "data\" too. The file-listing routine opens DirectoryInfo("Data") with a capital D, which only worked because Windows is case-insensitive. It has to become "data" to match the other paths. I also need to check that the list shows bare file names on Mono, because the loaders append the list text to "data/". Setting DisplayMember to "Name" probably covers that. The relative paths still resolve against the current directory, not StartupPath, and the data and password folders still must already exist. I'm not changing either.

To test, run under Mono from the application folder. The OFF image should appear at startup and the ON image when the port opens. Creating a file should put it under data/ with the expected name. Appending rows, loading and deleting should hit that same file. The password text should load. On Windows the same steps should still behave as before.